The test harness can only build the single-user viewer scene. The multi-user session scene cannot be started the way the lobby starts it, so its behaviour has no test coverage. The harness should be able to build the session's scene as well. That scene uses the viewer's managers, player, canvas and menus, with the session's own objects in place of the viewer's.

Today ViewerScene.Build does all the setup in one piece. It creates the EventSystem, the ApplicationManager, the player and the canvas, then wires up navigation (the default selectable and the input/submit pairs). As its last steps it calls BuildViewer(canvas, undo) and BuildAxes(). The session scene needs all of that shared setup but a different root: the model view model and its container, the network client and client manager, the save dialog, and the managers the session calls. Copying the shared part into a second builder would let the two drift apart. Instead I'll make Build accept the root builder as a callback that receives the canvas and the UndoManager. The parameterless Build passes BuildViewer plus BuildAxes, so the viewer's scene is built as it is now.

The callback has to run where those two calls run now, after navigation is wired. The session's root looks up canvas children such as ModelMenu and MetaDataPanel, so it can't run earlier. BuildAxes stays on the viewer's side only. Tests should start the session scene and show the connecting message, the presenter's model selection, and the error panel when the server is stopped. The existing viewer tests should still pass unchanged.